The run counter class is nearly unreadable. Its score, progress and data fields have two-letter names like lk, ll, lp, lq and lb, and its parameters are all called b. Its calls into the controller go through opaque members such as qk.ig, qk.il, qk.io and Controller.e. Anyone who touches best-score, currency, stage or play-time tracking has to work out the meaning by hand. Please give this class descriptive names throughout, matching the naming the controller and environment are moving to. Gameplay behaviour must not change, and saved player progress must keep loading.

Today the counter keeps everything in a nested Data object stored in a field called lb. Inside it, lp is a Score with lk and ll, and lq is a Progress with ln and lo. There are six plain ints, ls through ly. From how they are used I can tell what each is. lk is the running score and ll the best. ln counts passed plates, and lo is the stage's plate total, which OnGame clears. ls is the session count, incremented on load. lt is currency, lv the stage and lw the play time in seconds. lx is the currency at session start, copied from lt in Awake. ly is the plate index total. The bools ld and le mark that a run has started and that the first play was tracked. Nothing is wrong with the logic; the names simply hide it.

The cause is purely naming. The same opacity runs through the controller, where qk.ig, qk.il, qk.io, qk.ir and qk.it stand for the sub-controllers, environment, screens, current state and previous state, and Controller.e is the state enum. The controller and environment are getting readable names: controllers, environment, screens, state, previousState and Controller.State. The counter's field names and its references to them need to follow in the same pass, or it will not compile.

I will do a straight rename rather than restructure. It is tempting to flatten Data, or to fold the separate float playTime and the int copy of it into one value. But the controller's GetBeginCurrency already reaches into the counter's data for the begin-currency value, and other code probably reads the nested score and progress too. Keeping the shape and renaming only keeps the change mechanical and reviewable. The new names are data, score.current, score.best, progress.passed and progress.total, plus sessions, currency, stage, playTime, beginCurrency and plates. The bools become started and tutorialTracked, and every b parameter becomes amount.

The main edge case is persistence. The Storage keys must stay exactly as they are: "counter.best", "counter.currency", "counter.stage", "counter.time", "counter.plate", "counter.sessions" and "tutorial". If they change, existing players lose their best score and currency. Only the C# identifiers move. A second concern is Unity serialization. The Data class and its nested types are Serializable, and the field is public even though it is hidden in the inspector, so any saved scene values keyed on the old names will be dropped. Awake reloads most of the fields from Storage, so in practice this should not matter, but it is worth a glance at the prefab.

Beyond this file, every reader of the counter's fields has to be updated. That includes the controller's GetBeginCurrency, now counter.data.beginCurrency, and the environment's calls into controller.counter. Other readers of the started or tutorialTracked flags and of the score values, such as the game screen's UpdateData, probably need the same, and I'll search the project for the old identifiers before building. In OnFinish, the check that previously compared qk.it against LOSE now compares controller.previousState against Controller.State.LOSE. That keeps the same meaning, because it still reads the previous state and not the current one.

For tests, I want behaviour pinned before and after. OnScore should accumulate the current score, raise best only when current exceeds it, and call the environment's OnBest at most once per run until OnGame resets that flag. Awake should load every counter from its Storage key, add one to sessions, and copy currency into beginCurrency. Save should write the same keys back, and should set "tutorial" only when the tracked flag is on. OnLevel should increment stage, zero passed progress and save. Finally, a Storage round trip from data saved by a build before the rename should load identical values.